Node labels in the model view are drawn with the general UI font family instead of the font meant for text drawn in the viewport. Restraint labels have the same problem. Both kinds of label should use the same display font that other drawn text uses, so labels look consistent in the view. The labels' size and colour from the general settings must stay as they are.

The node label renderer builds its label font through FontsCache.GetOrCreate with DrawingConstants.UIFontFamily, sized by GeneralSettings.LabelsSize cast to float. That family is for the WPF chrome, not for text drawn into the scene. The label renderer in the Labels namespace caches its _labelFont the same way. I want both to ask the cache for DrawingConstants.DefaultDisplayFontName with the same size argument. That is a one-word swap at each call site. The colour conversion, the stiffener pixel width and the visibility rules stay as they are. The font is still resolved before the visibility check, as the comment there says. Changing that order is a separate matter, and I am not mixing it in here. Other renderers that still use UIFontFamily for drawn text probably need the same swap, and I should search for them before treating the switch as complete.

While I am in these files, I am dropping using directives that no longer seem to be referenced here. In the node label file those are Meshes, Rendering.Interfaces, Wpf.Localization and Wall.Core.Extensions. In the restraint label file it is Wall.Core.Extensions. The build should confirm that nothing else needs them. A test should pin down that the font each renderer requests carries the display font name and the configured label size. A changed LabelsSize should still produce a matching font from the cache.